In Manage > Databases, if I rename a database and then remove it in the same visit, clicking OK leaves it behind. The file is not deleted, it stays in the list of databases, and the main window stays pointed at it. A database renamed and then removed in one visit should be fully gone.

When OK commits removals, the loop over TempInstalledLyricsDatabases passes each entry's name to DeleteOneItemsDatabase. It also compares that name with CommonValues.CurMainSelectedDatabaseName to clear the main selection. A rename made in this visit has only changed the in-memory entry: name holds the new label, and oldname holds what the database is still stored under. The delete therefore targets a name that does not exist yet. The selection check also fails, because the main window still knows the old name. I think the simplest fix is to work out one stored name, which is oldname when it is not empty and otherwise name, and use it for both the delete and the selection comparison. I would rather not reorder the commit so renames run first, because renaming a database only to delete it is wasted work. The deleteFile decision from IsInternalDatabase stays as it is.

Entries that were never renamed probably have an empty oldname, so they behave as before. The test should create a database, show it in the main window, rename it and remove it in one visit, then press OK. It should then check that neither name is listed, that the file is gone, and that CurMainSelectedDatabaseName is empty.